On the CTF matching screen, a potential match for a file's pupil gets flagged as differing only if it already has an error message set. Nothing is actually compared against the CTF pupil, so a school pupil whose surname, date of birth or gender differs can still look like an exact match. Each match should be checked against the file's pupil, including middle names, which are not recorded today. The user should be told which details differ, so they can decide on the match with confidence.

Today CollectErrorInformationForMatchingPupil returns the matching pupil itself when its ErrorMessege is non-empty, and null otherwise. Whether a match counts as differing therefore depends on whoever filled that message earlier. The method never looks at the CTFPupil it belongs to. The pupil entity also has no middle names at all, so the details list from GetPupilDetails (UPN, Former UPN, Surname, Forename, date of birth, Gender) cannot show them. I am adding a MiddleNames property, initialised to an empty string in the constructor so comparisons never see null, and a "Middle Names" entry in the details list right after Forename.

The comparison itself reuses GetPupilDetails on both sides. For each of the match's details, I look for an entry in CTFPupil's list with the same key and a value equal ignoring case. Any key without one is collected. Comparing by display key keeps the labels the screen already shows, and the date of birth is compared as its formatted string, with MinValue shown as empty on both sides. If nothing differs I return null. Otherwise I build a fresh CTFPupilErrorInformation from the match's identity fields, copy MiddleNames, and set the message to the differing keys joined by commas followed by "differ". Building a fresh object avoids mutating the match's own ErrorMessege, which the old code treated as state.

The ignore-case comparison means "SMITH" and "Smith" are not reported as differing. Whitespace and hyphen differences still are. Whoever reads the file's pupils (probably the new matching code) must fill MiddleNames, or every match with middle names on the school side will show them as differing. Tests should pin down three things: an identical match gives null, a case-only difference gives null, and a differing surname and gender give a message naming exactly those keys in details-list order.